Copying to the drive is unreliable in two ways. The free-space check measures space before the old top-level folders (all except 88_TUNER) are cleared, so a selection that would fit after clearing can be refused. Also, if a checked row names no library playlist, the copy loop keeps landing on that same row, and the playlists checked after it are never copied. Each copy run should also start with a clean error state.

Right now driveSize takes drive.AvailableFreeSpace before the loop that deletes every folder under cwgDrive except 88_TUNER. The comment there already says the deletion happens before free space is read, but the code does the opposite. So the capacity check compares totalSize against a stale figure that still counts space the old folders use. I am moving the read to just after the deletion and leaving the comparison itself alone. errorExit is probably a form-level flag that can stay set from an earlier failed run, so I reset it to false at the start, next to the other setup. The sibling copy routine needs the same reset.

The copy pass always reads playlistView.CheckedItems[0] and relies on each handled row being unchecked, so the next checked row moves to the front. When the row's text matches no library playlist, nothing unchecks it. Every later iteration then sees the same row until checkedCount runs out. I keep a reference to the row when I read it and set row.Checked = false after the inner search, whether or not it matched. Unchecking a row that is already unchecked should do no harm, but I still need to check what the matching branch already does. I apply the same fix in the CDR and PSP routines. A test should check an unmatched playlist name (for example one whose text differs from the library's, such as a name with "?") together with a valid one, and confirm the valid one is still copied in full. Another test should show that a selection that fits only once the old folders are gone is accepted.